The breach assessment part of the incident service no longer builds against the current shared enums and helpers. It still uses older names for incident statuses, assessment results, deadline types, notification types and user status, plus an outdated named argument for the deadline helper, and it carries stale using directives. The sibling incident and compliance services have the same drift. Please bring this file in line with the current names so the solution compiles again. Submitting assessments, moving status, notifying people and updating deadlines should keep working exactly as the comments describe.

The assessment submission path gates on the incident's status, checks compliance officer justification, can overwrite discovery date and size class, and moves status on final results. It then notifies the reporter and adjusts deadlines. Every step uses enum members whose names have probably moved on. The status gate compares against IncidentStatusEnum.UnderInvestigation and BreachAssessment. The result checks use BreachAssessmentResultEnum.BreachConfirmed. The status changes target BreachAssessment and NotABreachAssessment. The deadline lookup filters on DeadlineTypeEnum.IndividualNotification60Days. The officer query compares against UserStatusEnum.Active. Both notification requests use SystemNotificationTypeEnum.IncidentManagement.

The other incident and compliance services are being moved to the same vocabulary: UserStatus from elralin.Shared.Enums.User, the All query type, DeterminationChanged, and the formattedDateTime tuple element. So this is a shared rename, not a local bug. I map each old name to its current counterpart without changing any condition. UnderInvestigation becomes Investigating. The BreachAssessment status becomes Breach. NotABreachAssessment becomes NotABreach. BreachConfirmed becomes Breach on the result enum. The deadline type becomes IndividualNotification. UserStatusEnum.Active becomes UserStatus.Active, which needs the elralin.Shared.Enums.User import. The deadline helper's named argument becomes affectedIndividualCount. Keeping it named rather than positional keeps the call readable next to parentId.

The notification type needs a judgement call, since IncidentManagement no longer fits the current notification enum. Both the reporter's assessment notification and the "Incident Pending Compliance Review" notice to officers move to ComplianceIncidentActionRequired. Module stays NotificationModuleEnum.IncidentManagement, and Audience stays User. I should check that the notification UI filters or labels by this type the way it did before, because the reporter's message is informational.

I leave the logic alone on purpose. The status gate still accepts the investigating state or the already-breach state, so resubmitting in the breach state still updates the existing record. Initial determinations still leave status and deadlines untouched. A final Breach result still goes through ValidateTransition before status is set, audit logged and the reporter notified. One subtlety: the gate now allows status Breach, and the breach branch targets Breach. So a resubmission validates a Breach-to-Breach transition, just as BreachAssessment-to-BreachAssessment was validated before. That code sits inside the existing try, so the outcome depends on the transition service, which I should check rather than assume. The deadline update still only acts when AffectedIndividualCount is not null and differs from the stored value on the individual notification deadline.

I also drop the using directives that nothing here references anymore: Notifications.Commands, Responses.ComplianceManagement.Incident, Domain.Exceptions, Email.Template and Shared.Models. This is a partial class, so I need to confirm that no other part of IncidentService relied on those imports through this file. Each file carries its own usings, so that is probably fine. The stale comments that still mention BreachConfirmed describe the same behaviour under the old name. They can be reworded later without risk.

Tests should pin down the following. Assessments are rejected unless the status is Investigating or Breach. A compliance officer submitting Breach or NotABreach without a justification is still held to the justification rule. A final Breach moves status to Breach and a final NotABreach moves it to NotABreach, each with an audit entry. The reporter's notification says "Not a Breach" for anything other than Breach and carries the new notification type. A final Breach with a changed AffectedIndividualCount updates the IndividualNotification deadline. Compliance officers are found only when their user status is UserStatus.Active. A build of the whole solution is the first check.